Exception messages and file-I/O messages are built with the EvidenceMessageKind members Exception and Fileio. The kinds these messages should carry are EXE and FIO. They need those kinds so that consumers filtering or grouping by message kind classify them correctly.

Today the factory method that wraps an exception calls msgCtor.Init with EvidenceMessageKind.Exception, code 0, the string of SpecialMesssageKind.Exception, and true. It then sets DevelopmentMessage to the message plus the stack trace. The file-I/O factory does the same with EvidenceMessageKind.Fileio and SpecialMesssageKind.Fileio. The kind argument is the problem: these messages should be tagged with the EXE and FIO kinds. I only swap the first argument of each Init call. The code, the SpecialMesssageKind text and the true flag stay as they are, so the message identity text does not change.

I could add a mapping from SpecialMesssageKind to EvidenceMessageKind, but with only two call sites, naming the members directly is clearer. I still need to check that EXE and FIO exist on EvidenceMessageKind. I also need to check whether the old Exception and Fileio members are used anywhere else. A test should build both messages and assert the kind on each: EXE for the exception message and FIO for the file-I/O one. It should also assert code 0 and the development text, which is the message and stack trace for an exception and the passed message for file I/O.